The staff code no longer compiles against the current game libraries. Its revive step that sets the player's health to 1 and its check for hostile attackers refer to attribute and faction names that no longer resolve. It needs to build again, with unchanged behaviour.

Right now the revive path calls player.Stats.SetStatus with EntityAttributes.ATTR_CURRENT_HP, setting it to 1f before the beads are consumed. The damage handler ignores attackers that are not hostile by checking attacker.IsHostileTo(FactionIds.PLAYER). Both names probably moved to the newer casing, EntityAttributes.Health and FactionIds.Player. I should confirm that Health is really the current-HP stat and not maximum health. A wrong match would turn the "leave the player alive at 1 HP" step into something else.

I'm only renaming these two references. I'm not adding local aliases or wrappers, because the other SetStatus calls, such as ATTR_CULLING_AGE and ATTR_COMBUST_DAMAGE, still use the old style and should be checked one by one. The early returns for SwordDamage and null staffs stay as they are. A test should confirm that a revive leaves HP at exactly 1 and that non-hostile attackers still do not trigger the staff.